The platform text swapper always shows the Android string, even on iOS builds, so iOS players see Android-specific wording. It should show the iOS string on iOS and the Android string everywhere else. Also, a missing Text component should be logged without also crashing.

Right now Start looks up the Text component and writes _androidString into it on every platform. The _iosString field is set in the Inspector but never read, so the swapper doesn't actually swap. There is a second problem. When GetComponent returns null, the code logs through Logger but then keeps going and dereferences textComb. That throws a NullReferenceException straight after the helpful message.

I'll check Application.platform against RuntimePlatform.IPhonePlayer at runtime rather than use compile-time platform defines. That keeps one code path, and since every non-iOS platform gets the Android string, the editor and Android both behave as before. I'll add an early return after the log for the missing component. I'll also update the header comment so it describes the platform choice. A test should check that iOS gets _iosString, that other platforms get _androidString, and that a missing Text only logs and does not throw.